When a legion is shown with no delay (`Show(0)`), its members get stuck and never settle back into idle once the legion becomes active again. They should finish their show animation and end up idle, just as they do with a normal delay.

`Show(0)` deactivates the legion in the same frame its members start the SHOW action. Deactivating a GameObject stops the coroutines running on it. That probably kills the `Events` coroutine in `Character` that drives the action and moves the member on to its idle state. When the legion is activated again, nothing restarts that coroutine, so each character stays frozen mid-action. The fix belongs in `Character` itself. In `OnEnable`, I restart `Events(_Action)` whenever the current action is past `ACTION.WALK`, so the action starts over. Scheduling the legion differently would only cover this one caller. For WALK and below there is nothing to restart. Whether `OnEnable` running on the very first activation could start a duplicate coroutine alongside `Play` still needs a look.

The test creates a `Legion` with `Legion.Create(4, 4)` and calls `Show(0)`. It then runs 30 frames and asserts that every `Character` sprite name starts with `Charactor/4/idle_`. The comment notes that the fade takes 0.5 s before the members reach idle.